The camera orbit code in MouseOrbitImproved is hard to follow. The local variables in the startup block and in the per-frame update are named `quaternion`, `position` and `position2`. These names say nothing about what the values mean: the orbit rotation, the offset back from the target, and the final camera placement. Please rename them so the orbit math reads clearly. Camera behaviour must not change at all.

There are two places in the class that compute the camera pose. The first is the initialization that reads the transform's euler angles into x and y. The second is the update path that runs after dragging and includes the scroll-zoom handling. In both, a Quaternion is built from Euler(y, x, 0). A Vector3 is built with z equal to 0 minus distance. The quaternion rotates that vector, and target.position is added to give the camera position. Then transform.rotation and transform.position are assigned. The variables are called `quaternion`, `position` and `position2`. That last name is especially misleading next to target.position and transform.position.

I'll rename them to `rotation`, `offset` and `cameraPosition` in both blocks, and use the same names in both so the two copies match. I considered pulling the shared math into a helper. I'm not doing that, because the update path has a specific order: the scroll wheel changes distance after the rotation is built, and target.position is raised only after cameraPosition is computed. The existing comment explains that this raise shows up on the next frame. A helper would make that ordering easy to disturb, and this task is only about readability.

The names are locals, so no code outside these methods is affected. The one thing to check is that `rotation` doesn't clash with a field. It's always used bare, and transform.rotation is always written with the base.transform prefix, so there is no ambiguity. Existing behaviour should be the test. Start-up placement, zoom clamping between distanceMin and distanceMax, and the one-frame lag on the target height should all be identical afterward.